For 16-bit and custom-binned histograms, the computed display limits are wrong. High 16-bit bins come out as garbage intensities, and for custom bins the "max never below min" guard yields nonsense. GetPixelMin and GetPixelMax should return correct intensities across the whole range, with the maximum always above the minimum.

Both limit methods turn the bin index where the tail runs out into an intensity using MinPixelIntensity + i * (MaxPixelIntensity - MinPixelIntensity) / (numBins - 1). That product is computed in int. For a 16-bit histogram, i and the range can each approach 65535, so high bins overflow before the division and the ushort result is meaningless. Widening one factor to long keeps the product exact and leaves the division and final cast as they are.

GetPixelMax has a second problem. It guards against ending up below the minimum by taking Math.Max of the bin index i and GetPixelMin(blackTailPercent) + 1. GetPixelMin returns an intensity, not a bin, so when bins and intensities are not one-to-one, the bin index gets pushed far out of range. For example, with 256 bins spanning 0..4080, a minimum of 1600 would treat 1601 as a bin. I want to convert i to an intensity first and then take the maximum against min + 1, both in intensity space. Tests should cover:
- the 8-bit tails, including the case where the max is forced to min + 1
- 16-bit limits near 60000
- custom bins mapping back to multiples of the bin width
- the clamp giving 1601 in that custom case